Terra's starting gear list and her dialog speaker each write out custom blueprint GUIDs as raw string literals. These IDs are hard to read and can quietly drift out of sync with the blueprints they refer to. Each custom ID should be defined in one named place and referenced from there.

Right now the GiveGear call for Terra passes four GUID strings. Two of them are ids for our own custom items (the blade and the ribbon), typed out as hex literals. The other two look like existing game blueprints. The speaker builder elsewhere does the same with Terra's own blueprint GUID. If anyone regenerates or edits the id where the blade or ribbon blueprint is created, these literals stay as they are and the reference breaks without warning. I want the custom ids to come from named members: Kit.BladeGuid and Kit.RibbonGuid here, and Terra.TerraGuid in MakeSpeaker. The two stock-game GUIDs can stay as literals because they aren't ours to define.

I still need to check that Kit's constants hold exactly the strings being replaced, so behaviour stays identical. I also need to check that the item creation code reads from those same constants. A test should confirm that Terra's gear resolves to the blade and ribbon blueprints, and that the speaker's m_Blueprint resolves to Terra.